Some parts of the editor and networking scripts carry leftover noise from an older scripting style. There are loop variables copied into separately declared locals, strings split with a one-character string indexed to a char, a component fetched twice right after being cached, values initialized with `new int()`, pointless `ToString()` calls on strings, and bare trailing returns. None of it changes behaviour, but it makes the code harder to read and invites compiler warnings about unused locals. Please tidy these spots into idiomatic C# without altering what any of the methods do.

In EditWorld, DestroyObject declares a `tileObj` outside its foreach, assigns the loop variable `tile` to it on every pass, and then only ever uses `tileObj`. DrawConnectedLines does the same thing with `tileRay`. The extra local does nothing. It only adds a line per loop and leaves a variable that outlives the loop for no reason. The simplest fix is to use the loop variable directly. In DestroyObject I can name the loop variable `tileObj` so the body stays untouched. In DrawConnectedLines I keep `tile` and replace the `tileRay` references, since that body is short.

The string splits use `Split(","[0])`. This indexes a one-character string to get a char, which is an idiom from a scripting dialect without char literals. In C#, `Split(',')` is the same call with the same result. It appears where the tile type is read from `actionTile.transform.name`, when the save routine extracts `tempStr[0]` from a tile name, and when the loader parses the "Position" attribute. I change all three. The parsing with CultureInfo.InvariantCulture stays as it is.

In the end-connect branch, `linesTemp` already holds the LineRenderer, yet the code calls GetComponent again inside the null check. I'll use `linesTemp.SetVertexCount(0)`. That keeps the null guard and drops a redundant lookup. The TileActions access on the next line I leave alone, because nothing there is cached.

`int matNo = new int();` is just zero-initialization written oddly. I'm making it a plain `int matNo;`. The risk is definite assignment: if any path reads `matNo` before writing it, the compiler will reject the code. I still need to check the body of that load method to confirm every read comes after an assignment. If one doesn't, I'll write `= 0` instead. In either case the compiler will tell me rather than the behaviour changing silently.

The same cleanup applies across the project. In ControllerObjectScript, OnSerializeNetworkView declares `commandPosition`, `weaponRotation` and `player` but never uses them, and the `GameObject.Find("Player")` call is a real per-serialization cost worth dropping. I should confirm nothing later in that method reads them before deleting. In Program, `go` and `rb` are declared as null and assigned a little further down, so they can be declared at the point of assignment. In NetworkGame, `_name.ToString()` inside the kick label goes, which assumes `_name` is a string. I believe it is, but I'll verify. The trailing `return;` statements at the end of the void chat methods go too, and the Room-tag loop gets the same loop-variable treatment as EditWorld.

There is no observable behaviour change to test. The main check is that the project compiles cleanly with fewer warnings. Beyond that, a quick manual pass should cover a few things. Loading a saved level should place objects at the same positions, and tiles with a type below 7 should still sit at height 1. Connecting and disconnecting tiles should still draw and clear the four-point lines. Deleting a connected tile should reset its partners to "Controller". In a networked session, the kick dialog should show the player's name and chat should still send and receive.